Code that reads or deletes NOTIFICATION_RELATIONS rows identifies the object type through several different enums, such as BIGBaseObjectKind, ObjectKind, Global.NotificationTarget and BIGNotificationRelation.RelationKind. The values stored in the ObjectKind column should come from one shared, clearly named enum. That way scenario, device, logic and report relations are written and cleaned up consistently, and they cannot drift apart when one enum changes.

Today, when a scenario is removed, its notification relations are deleted with a query that casts BIG.Static.Enum.BIGBaseObjectKind members to int. The members used are BIG_BASEOBJECTKIND_SCENARIO, BIG_BASEOBJECTKIND_DEVICE and BIG_BASEOBJECTKIND_DEVICE_SCENARIO. Other code writes and reads the same ObjectKind column through ObjectKind, Global.NotificationTarget.Report and BIGNotificationRelation.RelationKind. That is several sources of truth for one integer column. I want every NOTIFICATION_RELATIONS query to go through a single NotificationObjectKind enum in BIG.Static.Enum. I keep the scenario member names unchanged so the mapping is obvious, and the integer values must match what is already stored in existing rows. I fully qualify the name with global:: because this code sits inside BIG.Database.Classes, where a bare BIG could resolve to the wrong namespace.

Other places that touch this column need the same switch: logic deletion, the report notification inserts and deletes, and the alarm joins in BIGQuery. I still need to check the remaining callers. A test should confirm that deleting a scenario removes its scenario, device and device-scenario relation rows for that ObjectID. It should also confirm that rows of other kinds are left in place.